When a monster reaches a closed door the player has locked, it waits out its door delay and then calls the door open, but the door stays shut. Hunting and patrolling monsters then stall at the door, and locking it gives the player complete safety. Monsters should be able to open doors that are locked for the player, and a test should cover this on night 2.

In Monster, three places open a blocking door the same way: each finds the door through lastNode.GetBlockingDoor(currentNode) and, if it is not open, calls d.Set(true). Two of these fire once stateTimer exceeds doorWaitTime, and the third fires after 0.25 seconds. A door locked for the player refuses that plain call, probably because Set honours the lock unless the caller asks it not to. I plan to pass true as a second argument at all three call sites, so a monster's request overrides the player's lock. I'm not touching the door-lock check itself, because the player must still be blocked. I still need to confirm that Door.Set takes that second parameter and that its meaning is "ignore the lock" and not something else.

For the test, I'm giving Enter an optional night argument that defaults to night 1. The new test uses night 2, where the hall door is probably locked. It spawns a far hunter zombie at "MN Window", waits for HuntOpenDoor, waits doorWaitTime plus a small margin, and then asserts the door is open.